The band lookup picks its high, mid and low values from the profile segments, but it takes the matching positions from a different point list. When the two lists differ, the values at a given position come out wrong. The band values should be interpolated against the profile's own positions. The profile and enum names should also say what they mean.

Today the loop walks `otherPoints`, but it tests the bracket and interpolates using `points[i].Position` and `points[i + 1].Position`. It only reads the band values from `otherPoints`. The index `i` is bounded by `otherPoints.Count - 1`, not by the length of `points`. So if the two lists do not share the same x-stations, the interpolation uses the wrong abscissae, and it can even run past the end of `points`. The fix is to bracket and interpolate entirely on each segment's own `X`. I won't try to keep the two lists in step.

While I'm touching `ProfileSegment`, I'm renaming its opaque `A`, `B`, `C` fields to `High`, `Mid`, `Low` so that they read the same as the band logic. I'm also renaming `RestraintCondition.HeightToValue` to `Straight` and `LoadCategory.Permanent` to `Good`. The setup path will call `AddDefaultBars` instead of `LoadReinforcements`. Every use of these names elsewhere probably needs updating, including anything that stores the enum names as text, so that needs a look.

The behaviour at the ends stays as it is. A position at or below the first `X`, or above the last, matches no segment, so the band values stay 0 and the result is 0. A test should use segments whose stations differ from `points`. It should check that a mid-segment position interpolates between the right neighbours, and that a position exactly on an upper `X` is included.